Several test classes each set up their own throwaway temporary folder for every test and delete it again when the test ends. They do this in slightly different ways: some name the folder with a plain GUID, some add a prefix such as "align-" or "dbtest-", and some create the directory in a constructor while others create it in the field initializer. The data drive adapter tests are one of these classes. This boilerplate should live in one shared place, so that every test class gets a fresh, isolated folder that is always cleaned up the same way, and new tests do not copy it again.

Right now DataDriveAdapterTests implements IDisposable itself. A field named drive holds a directory that is created under Path.GetTempPath() with a GUID name, and Dispose deletes it recursively. The WriteFile helper builds paths under drive. So do the settings given to FileServiceAdapter (RootDataDrive) and to RunArtifactAdapter (DataDriveRoot), and so do the expected paths in the preview-scan and profiling checks. The same create-then-delete pattern shows up in AlignmentTests, DatabaseAdapterTests and HostAdapterTests. The copies do not share one field name or one naming scheme.

Since xUnit builds a new instance of the test class for each test and disposes it afterwards, a per-instance folder is the right scope. I'll pull this into an abstract base class, TempFolder, that implements IDisposable. It has a protected readonly Folder field, created in the field initializer, and a Dispose that deletes it recursively. Creating the directory in the initializer means it exists before any derived constructor or test body runs. A base class fits better than a helper object the tests would have to construct and dispose, because the test classes already depend on xUnit's disposal. Inheriting keeps that working with no extra code in each class. I chose a GUID with the "N" format and no prefix. That drops the "align-"/"dbtest-" prefixes, but nothing should depend on the folder name. Only uniqueness matters, since tests may run in parallel across classes.

For this class the job is to make it derive from TempFolder, remove the drive field and the Dispose method, and use Folder everywhere drive was used. That covers WriteFile, the two adapter settings, and the Path.Combine calls for the 20240101_120000 preview run and the 20240102_090000 profiling run. The other three classes get the same treatment. Their constructors that only created the directory go away. HostAdapterTests keeps its static constructor, because that one registers the test registry and has nothing to do with the folder.

Edge cases are worth a check. Dispose is not virtual, so a subclass that needs extra cleanup would have to hide it. None of these classes do, so I leave it alone. The recursive delete will still throw if a test leaves a file open. That behaviour is unchanged. HostAdapterTests starts a copied sleep process from inside the folder, and its using block must still end that process before disposal. DatabaseAdapterTests opens SQLite files in the folder, and connection pooling could hold them, so it's probably worth a look, though the old code faced the same risk. The new file needs System.IO. It also uses Guid and IDisposable, so it relies on System being in scope. Whether implicit usings cover that still needs a check against the project settings.

No new test is needed, since this is a refactor of test infrastructure. The current tests are the check. The data drive tests should still classify Run_developer as DevApp and find slots 1 and 3. They should also still resolve preview, morphology and run-summary artifacts under the new root, and the temp folders should be gone after a run. That confirms the base class creates the folder before WriteFile is called and removes it afterwards.